The input elements in the input panel (numeric, text, masked and position boxes among them) share two internal state flags that are only known by bare numbered names. One records whether the element's inner edit box currently has focus. The other records that a mouse press gave the box focus, so the text should be selected on mouse up. Readers have to reverse-engineer these from every call site, and some comments already explain them by number. Give both flags names that say what they mean, with no change in behaviour.

Right now this element and its siblings call IsFlag3/SetFlag3 and IsFlag4/SetFlag4. Tracing the uses shows what each means. Flag3 is set to true in the got-focus handler the first time the edit box gains focus. The element then remembers the pre-edit value and raises the got-focus event. The lost-focus handler clears it, updates the style and notifies the component. Meanwhile it drives the hot border and background in ApplyElementStyle and UpdateStyle, and gates SelectAll after value updates. Flag4 is set when focus arrives while the mouse is down inside the edit box. On a left-button mouse up it triggers SelectAll, and it is then reset unconditionally. In this element it is also cleared when IsPressed holds, for the double-click case.

So Flag3 is really "text focused" and Flag4 is really "select all on mouse up". The numbered names force every reader to re-derive that. The comments around BoxElement styling and onLostFocus have grown to lean on the numbers too, for example "hot border when … IsFlag3 is set". The knowledge lives in prose rather than in the code.

I'll rename the accessors to IsTextFocused/SetTextFocused and IsSelectAllOnMouseUp/SetSelectAllOnMouseUp. I'll keep whatever storage sits behind them; it is probably a shared bit set in a common base class, which still needs a look. I could give each element class its own bool field instead, but that would duplicate state the base already manages. It would also risk a subclass reading a different copy than the base reads. Another option is a comment beside the flag definitions, but that leaves every call site as cryptic as before. Renaming at the definition and updating callers is the smallest change that fixes readability. IsFlag1 also appears in sibling got-focus handlers. I'm not confident enough of its meaning to rename it in the same pass, so it stays.

Since this is a rename, behaviour must not change. All the conditions keep their exact shape: the IsLayoutRequested-or-focused test for the hot look, the IsTextFocused-equals-false guard on entry, the left-button check on mouse up, and the reset that follows it. The masked text box uses BoxFocusedBorder rather than BoxHotBorder for this state. I keep that distinction and only rename the predicate.

The rename has to reach every element that uses these flags: this numeric-style element, the position input box, the text box element and the masked text box. It must cover any further elements as well, plus the base class that declares the accessors. Comments that cite the old names need the new ones too, so no stale "IsFlag3" wording remains. The compiler catches any missed call site, but it won't catch comments, so I'll search for the old identifiers afterwards.

A test should pin down the focus behaviour. Tabbing into a box selects all of its text and switches to the hot or focused border. Clicking into it defers the select-all to the left mouse-up and does it only once. A right-button release doesn't select. Losing focus collapses the selection to 0,0, restores the normal border, and raises the lost-focus event once per focus cycle. A value update with select-all requested selects the text only while the box is focused.